The skinship perfume tests mostly drive the transfer popup and the mix menu by calling handler methods directly: count up on the slider popup, close it, and mix. A player can't do that. They can only press the buttons on screen, and a button that is switched off does nothing. So these tests can pass even when the buttons themselves are wired wrong or left enabled when they should not be. The tests should press the real count-up, cancel and mix buttons, the way a player would, so that they check what the player actually gets.

Today the two skinship tests in this file mix two kinds of input. Some taps go to a button by its field name, such as m_CountDownButton. Others go straight to a handler: PopupTransferPerfumeSlider.OnCountUp, PopupTransferPerfumeSlider.ClosePopup and SkinShipTransferPerfumeMenu.OnMix. The slider's OnEnter and the transfer items' OnTransfer are also called this way. The harness seems to treat a tap on a button name as a real press, because the second test already expects "! m_CountUpButton is not interactable" in the output. A tap on a method probably just runs it, with nothing checking whether a player could have reached it.

That gap is the problem. OnCountUp, called directly, says nothing about whether m_CountUpButton is enabled or hooked up to it, and the same goes for OnMix and m_MixButton. A test that raises the red crystal count to its held maximum through the method cannot show that the button stops there. So I'll route these taps through the buttons. Count up becomes m_CountUpButton, closing the slider becomes m_CancelButton, and mixing becomes m_MixButton. OnEnter and OnTransfer stay as they are for now. The tutorial script in the other test file gets the same change for its count-up and mix steps. It also moves its union-select and story-unlock popups to a shared button helper, and drops PopupMultiSelect.OnClickButton for m_BaseButtonContent.

For the cancel and OK style buttons to work as real presses, the popups need actual buttons in their button groups. Startup registration now gives each of those popups an m_ButtonGroup with the right number of buttons, so OnClickButton is reached through a press and not through a handler call with an index. I still need to check that the transfer popup's m_CancelButton and the menu's m_MixButton exist in the registered prefabs under exactly those names. If they don't, the taps would only report errors, and the tests would fail for the wrong reason.

The first test is simple. Twenty presses of m_CountUpButton on each of the two crystals, then enter, then m_MixButton. The counts stay the same, so the later assertions on the mix and the story should not need to move. That holds only if twenty is within what each crystal allows. SetItems supplies the stock, and it is worth confirming that no press in that run gets refused.

The second test needs more care, because it is about limits. Red has 2 held. The sequence becomes: down at 0, which is refused; up, up, and a third up, which must be refused at 2; then down and up again, which leave the count at 2. Before, the last step was a down after reaching 2, so the amount entered changes. I'll update the comment to match and check any later assertion that depends on the entered red amount. For the blue and green items, the cancel now goes through m_CancelButton, including the case where the up button was pressed before cancelling.

What the tests should pin down: a press on a disabled count button is refused and reported, and does not change the count. The count can't go past what is held. Cancelling through the button closes the popup without transferring anything. The mix button, pressed for real, runs the mix and the story that follows. The assertions on m_PerfumeMaxCountLbl and m_PerfumeNameLbl, and the two "not interactable" messages, should all keep holding under the new sequence.